When I assign ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd or SaveIndicationCd on this ACORD request class, the value can be left out of the XML output. A value set explicitly by the caller must always be written to the serialized XML.

The setters for _aCORDStandardVersionCd, _riskAppetiteCd, _formsRequestedCd and _saveIndicationCd only store the value. The class probably pairs each of these with a _shouldSerialize… flag that a ShouldSerialize method or an XmlIgnore'd …Specified property reads. If so, the flag stays false unless something else sets it, so XmlSerializer drops the element even after the caller assigns it. These look like enum-typed or value-typed fields, so "unset" cannot be told apart from "default" by the value alone. That is why a flag exists at all.

I want the setter itself to mark the field for serialization. Comparing against a default value would break when the caller deliberately assigns the default. Making each caller set the flag by hand is fragile. I still need to check that each _shouldSerialize… field and its consumer exist with these exact names. A test should assign each property, including its default value, serialize, and assert the element is present. It should also confirm that an untouched property is still omitted.